The Fortnite shipping process name and the rendering-mode help guide address are written out as literal strings in the main window, and the process name also appears in the capture service. If Epic renames the executable or moves the guide, each copy has to be found and edited, and missing one quietly breaks process detection or the help link. These Fortnite-specific details should live in one place alongside the rest of the Fortnite logic.

Today MainWindow hardcodes "FortniteClient-Win64-Shipping" when it picks the target process out of FortniteProvider.GameProcesses(), and CaptureService hardcodes the same string when it validates the pid it is handed. OpenFortniteGuide carries the full Epic help address inline. FortniteProvider already owns process discovery, so it is the natural home for these facts. I'll expose the process name and the guide address as constants there, probably ShippingProcess and RenderingGuide. I'm choosing constants over a helper such as a "find shipping process" method because the two call sites do different things: one scans a list and disposes every entry in a finally block, and the other checks a single process obtained by id. A shared string keeps both flows as they are.

The comparison stays OrdinalIgnoreCase, and the exception messages stay the same. The nvapi, ADLX and Intel links are vendor resources rather than Fortnite details, so they stay where they are. A test should assert that the constant equals the current executable name. A second test should check that a process whose name differs only in case is still accepted by both MainWindow and CaptureService.